The HTTP responses from the app's built-in response builder carry a malformed Date header. The value is not a valid HTTP date, so clients and proxies may reject or misread it. The header should be a correct RFC 1123 timestamp in GMT.

Right now the Date header is built with DateTime.Now.ToString("EEE,d MMM yyyy hh:mm:ss z"). That is a Java SimpleDateFormat pattern, but .NET reads it differently. "E" is not a .NET specifier, so it probably comes out as literal letters. "hh" is a 12-hour clock with no AM/PM marker. "z" gives a bare hour offset rather than "GMT". The value is also local time. The result is not a valid HTTP date.

I'd rather not hand-tune a custom pattern, because that is how this went wrong. I'll use DateTime.UtcNow with the standard "r" specifier. It always emits RFC 1123 with invariant culture names and a GMT suffix. "r" does not convert time zones itself, so taking UtcNow first is required. Otherwise the local time gets labeled GMT. A test should check that the header matches the "ddd, dd MMM yyyy HH:mm:ss GMT" shape and parses back as UTC.